The battle command execution code relies on a set of local enums for effect kinds, elements, sound effects and the water effect. These do not line up with the numbers the game actually uses in its master data and sound tables. As a result, the damage/heal classification, the element sent with damage events, the critical-hit sound and the "heals hurt" check may not match what the data means. I want this code to use the game's own identifiers for these values. Damage, healing, misses, critical sounds and undead targets should then behave according to the real master data.

Today, command execution decides what a command does by comparing commandData.effectType against casts of eEffectType. A range from PhysicalAttack to MagArpen counts as damage. Heal, MagicCure, MagicAssault and HealDrain count as healing. Zero-damage and MP-damage events carry (int)eElement.NONE. A critical hit queues SE.DAMAGE_3. The "healing hurts this target" case is detected with CheckEffect on eEffectType.PureWater and eEffectWater.MagicCureReverse. None of these enums are the game's vocabulary. The effectType on a command comes from master effect data, elements elsewhere are GameDefines.ElementType values, and sounds are plain ids passed to GameBattleEvent.AddPlaySE. Whether the numbers happen to coincide is exactly what I can't rely on.

The fix is to compare against the constants that describe the data itself. For command types, that means the CommandType values on the master effect model: ATK through BREATH for damage, and HEAL, HEAL_ITEM, HEAL_FIX and HEAL_HP_RATE for healing. The element on the damage events becomes GameDefines.ElementType.Normal. The critical sound becomes a named sound id equal to 3. The undead check asks for the "state granted" status type together with the Undead effect id, 15.

I could keep the local enums and fix their values instead. But then there would be two parallel definitions of the same numbers, and they would drift again. Pointing straight at the master model's constants, and at a small constants class that maps onto GameDefines and MasterEffectStatusModel, leaves one source of truth.

The damage range test still depends on numeric order. Any CommandType value between ATK and BREATH becomes a damage type. I need to check that the values in that span really are all damaging commands and that nothing heal-like sits inside it. The mapping of the old heal kinds also needs care. HealDrain's role, skipping the MP restore, now belongs to HEAL_HP_RATE, so a rate-based HP heal must still never touch MP. On the undead path the element rate stays fixed at 0 and the heal is applied as an attack. That is unchanged; only the lookup that detects the state differs. A missed attack still sends a zero-damage event so the target shows a result, now tagged with the Normal element.

This belongs to a wider move off these enums. The bit-to-element list in GameDefines should return ElementType values instead of the old colour names. GameBattleUnit's auto-command code should use BattleUIAction.SelectAction for ATTACK and SKILL. The new constants class needs the side, element, effect-type, effect-id and command-key enums that the unit code indexes with. I'll also search for any remaining uses of SE, eElement, eEffectType and eEffectWater so nothing still compiles against them.

A test should cover several cases. A critical hit plays sound id 3 only once per action. A command whose effectType falls between ATK and BREATH takes the damage path, and a miss there yields a zero-damage event with the Normal element. MP damage uses value2. Each of the four heal types takes the heal path. A target holding the granted Undead status takes damage instead of healing. HEAL_HP_RATE restores HP but never MP, even when value2 is positive.